When a grid's layout is loaded a second time before data is bound, the columns left over from the earlier load keep their old row-template cells, including the handlers attached to them. Those handlers then fire twice or act on stale state. Reloading settings before binding should give clean columns with fresh cells. Applying settings to an already bound grid must keep working as it does now.

Right now SetUpColumns only adds the columns from the settings that the grid lacks. Then it walks grid.Columns and applies caption, width, access, format, alignment, visibility and position. Any column that is already there is reused as is. So when the layout is set up again before binding, the row-template cells from the previous load survive, along with whatever handlers that load attached. Nothing removes them. The simplest reliable fix is to clear grid.Columns first, so every column and its template cells is recreated. Trying to detach individual handlers would mean knowing who attached what, and I probably can't know that from here.

Clearing is only right before binding, though. SetVisibleGrid also calls SetUpColumns, and it runs against a bound grid whose columns carry data and must not be dropped. So I add an optional bound parameter defaulting to false and pass true from SetVisibleGrid. Other callers keep the default and now get the clearing. Each of them still needs a check that it really runs before binding. A test should confirm two things. Calling SetUpColumns twice leaves one fresh set of columns, with no handler firing from the first pass. SetVisibleGrid keeps the existing column objects.